The native helpers still derive from PBN_NativeBase in the PBNHelper namespace, while the project now uses a SOLVETRA_NativeBase channel base that defines SEPARATOR, MakeRequest and the request calls. The Weibo helper should move to that base so every native command sender shares one implementation.

PBN_Weibo_Helper is a lazily created singleton that sends authorize, logout, authorization-check and feed-publish commands through the base's request calls. It overrides GetCommandKey, which returns "PBNSNS_Weibo_Command", along with the result key, and it inherits from PBN_NativeBase, which it reaches through `using PBNHelper`. The system and keyboard helpers, and their callback components, are moving to SOLVETRA_NativeBase and SOLVETRA_NativeCallbackBase. Those bases sit in the global namespace, so leaving this one helper on the old base would keep two parallel native layers alive.

So I change the base class to SOLVETRA_NativeBase, drop the PBNHelper using, and update the header comment and region label to name the new base. The command and result keys stay exactly as they are, so the native Weibo plugin keeps receiving the same channel names. The new base declares GetCommandKey, GetResultKey and IsValid as abstract, and the existing overrides should already match them. I still need to check that any Request, RequestString or RequestBool calls this helper makes line up with the new signatures.

A compile check is the main test once the PBNHelper namespace is gone. A test should also confirm the command key string and the format of the built request, which is the command name followed by its arguments, joined with '|'.